In GroundEnemy, InitializeShip and GetGunForSlot carry needless temporaries. One is a throwaway ShipDataObject local. The other is a gunPrefab initialized to null and then reassigned right away. Both make these small methods harder to read. Tidy them up without changing any behavior.

InitializeShip copies obj.EnemyData into a ShipDataObject local whose only use is to be cast to EnemyShipData in the next statement. GetGunForSlot declares gunPrefab as null, immediately overwrites it with the AntiTankGun prefab from the Database singleton, and returns it. Neither temporary adds any meaning. I can cast obj.EnemyData directly with `as` and return the prefab lookup directly. I'll leave the lookup inline rather than caching the gun prefab, because caching would change when the database is queried, and the goal is readability only.

Semantics stay the same. The `as` cast still yields null when EnemyData is not an EnemyShipData, so the shipData null check that follows still guards correctly. GetGun would fail in the same way as before if "AntiTankGun" were missing. The slot and controllable parameters stay unused, as they already were. No callers or other files need changes. Existing behavior tests for enemy initialization and gun selection should pass unchanged.